KonfiguracjaUstawien is declared as a full, separate class in several files. Each copy repeats the table mapping and a different mix of value properties, so the copies clash and disagree about which columns the settings table has. The settings option groups should stay in their own files, and the class should be mapped to konfiguracja_ustawien once, with one consistent set of columns.

Right now at least three files each declare a non-partial KonfiguracjaUstawien : XPLiteObject. Each carries its own Persistent("konfiguracja_ustawien") and OptimisticLocking(true), and the copies do not agree on properties. One has NazwaUstawienia, OpisUstawienia, Modul, WartoscInt, WartoscString and WartoscDecimal, and its comment says no bool column exists. Another has Modul, WartoscInt, WartoscString and WartoscBool. Besides the mapped properties, the files hold static option properties and the two string keys Synchronizacja_Magazyn_BezKontrahentow and Synchronizacja_Magazyn_BezPMM. The same type declared several times in one namespace cannot build, and the mapping has no single source.

I will make every piece partial and strip the attributes and instance properties from these files, leaving only the option groups. The mapping attributes and properties then have to be declared once, in one part of the class. Keeping them in each part would repeat the attributes, which probably breaks the build too. In that one place I have to settle whether WartoscBool and WartoscDecimal are real columns, and whether the two Synchronizacja keys still exist, since callers may use them and they need a look. A test should confirm the XPO class info maps to konfiguracja_ustawien, keeps optimistic locking, and lists the expected columns.